Callers that write an MS/MS spectrum out keep all its peak arrays in memory until the whole spectrum object is collected, which adds up over many spectra. They also have no accessor for reading a single peak's mass or intensity by index. The spectrum should be releasable deterministically, and single peaks readable without touching the public arrays.

Today MsmsSpectrum holds its peaks in public arrays: masses, intensities and charges, plus masses2, intensities2, charges2 and clusterMapping for the original peaks of deisotoped spectra. Nothing releases them. A caller that has finished writing a spectrum out still holds every array for as long as it keeps a reference to the object. Readers also index the public fields directly. I will make the class implement IDisposable. Its Dispose sets all seven arrays to null, so a using block or an explicit call lets the large buffers go early even while the object itself is still referenced. It is a reference drop with no unmanaged resource, so no finalizer is needed.

I am also adding GetMass(index) and GetIntensity(index) as plain array reads. The edge case is use after disposal. Count reads masses.Length, so Count, the accessors and SortMasses will throw once the arrays are null. That is acceptable, but a test should pin it down: the accessors return the stored values before Dispose, and every array field is null after it. The call sites that write spectra out probably need a look, so they dispose at the right point and nothing reads the spectrum afterward.